File transfers now start as an offer that the other side accepts or refuses. A transfer that is still waiting for an answer is reported as finished, and a refused transfer has no state of its own. Waiting offers should stay open, and refusals should count as done.

The transfer class sits next to its own enums. SensTransfert has EnvoiVersPoste and RecuDuPoste, and EtatTransfert has only EnCours, Termine, Echec and Annule. Fini is simply Etat != EnCours. The offer handling in the transfer manager now works with Envoi and Reception directions and with waiting and refused states. Accepter, Refuser and the f_oui and f_non cases test for the waiting state before they move on. If a pending offer counted as Fini, anything that prunes or closes finished transfers would drop it before the peer answers.

I remove the local enum declarations so that one shared definition serves both files. I still need to check that this definition exists in the namespace with Envoi, Reception, Attente and Refuse, and that no code still uses EnvoiVersPoste, RecuDuPoste or EnAttente. Fini should exclude both EnCours and Attente. Refuse then counts as finished without any special case, and I update the doc comment to match. Pourcent needs no change. A test should check that Fini is false for EnCours and Attente and true for Termine, Echec, Annule and Refuse.